The column setup in the designer grid uses a member that DataGridViewColumn does not have, so the file does not compile. The Order and Accelerator columns should still come out read-only with their headers, a fixed width and centred cells.

The grid columns are set up in a loop keyed on the column name. The branches for the Order and Accelerator columns set ReadOnly, HeaderText and Width. They also try to centre content through c.DefaultSellaRex.Alignment. DataGridViewColumn has no member by that name; the style object is DefaultCellStyle, so this cannot compile. The meaning is plain from the assigned value, DataGridViewContentAlignment.MiddleCenter. That value belongs on the column's DataGridViewCellStyle, so I reference DefaultCellStyle in both places and leave the widths, 50 and 75, alone. The other branches, such as the one for _sColComponent, need no change.

Another file in the same namespace calls this.panel.c(2) while computing invalidation bounds. That call changes to this.panel.Zoom(2) alongside this, so the whole project can build. A check should pin down that the Order and Accelerator columns are read-only, keep their widths and report MiddleCenter as the alignment of their DefaultCellStyle.